Several generated handlers keep a local counter that records how far the body got before an exception. The catch block then uses it to decide whether to save the locals and retry. In this file the counter is called err_num in every method. Elsewhere it has opaque numbered names like vari__200. Neither name says which method it belongs to or ties it to that method's err__ field, so the error-recovery code is hard to read and hard to compare across files. I want each counter named after its method, the same way everywhere, with behaviour unchanged.

In __main_dzem_magicevent, __main_button23_click and __main_button39_click, the local int err_num starts at 0 and is set to 1 just before the real body runs. If that body throws, the catch checks err_num > 0. It then stores the exception in lastError, copies err_num into the per-method field (err__main_dzem_magicevent, err__main_button23_click or err__main_button39_click), saves the locals into localVars, and calls the method again. On that second call the field is 1, so resume is set and the body is skipped. The logic is fine. The problem is the name: err_num looks almost like the err__ field it feeds, and the same name appears in every method. It is easy to misread which value is the local and which is the field. In the other file the same role is played by vari__200, vari__174 and vari__191, which say nothing at all.

I plan to rename the local in each method to goto__ plus the method's own name, for example goto__main_button23_click. It then pairs visibly with err__main_button23_click, and the two files use one scheme. The other file gets the same treatment for button24_click, loadsave and menu41_click. A shorter shared name such as "step" is possible, but it would keep the problem of identical names across methods. Per-method names also make a search for one handler's recovery path find only that handler.

This is a pure rename. Each method needs its declaration, its assignment of 1, the > 0 test and the copy into the err__ field updated together. Missing one would leave a compile error, or in the worst case a reference to a similarly named member. So I still need to check that nothing in the class is already called goto__main_dzem_magicevent or similar, which would clash with the new locals. Comments that mention the old name must follow it. One comment on button24 in the other file refers to vari__200 by name and needs rewording. The comments here describe the counter without naming it, so they can stay as they are.

Edge cases are about keeping behaviour identical. The counter must still be set only after the resume check, so an exception raised before the body starts still goes through the non-recovery path. The localVars sizes and order are unchanged: 2 for dzem_magicevent and button23, 3 for button39.

A test should pin down the recovery behaviour rather than the names. If the body of __main_dzem_magicevent throws, the method should return "", set lastError, and show no error. __main_button24_click with an empty listbox1 should record the error instead of showing it. A normal click on button23 or button39 should behave exactly as before.